In the image helper class, GetImageSize and ZoomImage keep their result in a local variable called `empty`. The name describes only the starting value, Size.Empty. After that the variable holds the real image dimensions, or the scaled target size, and it is also what the method returns. A reader skimming ZoomImage could easily think an empty size is being passed to CompressImage or returned to the caller. The local should be renamed so the code states what it holds, with no change in behaviour.

In both methods the local starts as Size.Empty. GetImageSize then sets it to image.Size inside the using block and returns it. ZoomImage sets it to image.Size, then may replace it with a scaled size in which the long side becomes maxSize and the other side is multiplied by the ratio. It passes that value to CompressImage on several branches and returns it. At every point where the value is read it is a real size, never empty. That is why the name `empty` misleads.

I'll rename the local to `size` in both methods and change nothing else. The initial Size.Empty assignment stays. It is overwritten before any read, but removing it is a separate clean-up and it also makes the initialisation explicit. I'm not extracting helpers or restructuring the branches, because the goal is only clarity. Shadowing isn't a concern: `size` is not a parameter or field name in either method. The `maxSize` parameter and the `Size` type differ from it by name or case, and C# is case-sensitive.

The variable is local, so callers and the public signatures are unaffected, and no other file needs to change. Existing tests should pass unchanged. If I add a test, it should check that ZoomImage returns the original dimensions when compress is false or the image is under maxSize. It should also check that it returns the scaled dimensions when the long side exceeds maxSize.